The reflection helpers in PELVAVIO.Print.Utilities fail on some real-world print models. A property typed as an array of a non-System type is treated as a nested object and walked into. An object that exposes an indexer throws when the name lookup reads every property. Nested properties whose value is null are passed on to helpers that then fail. Printing such models should not crash. Arrays should not be treated as nested objects, indexers should be passed over during name lookups, and a null nested value should simply yield no value.

Several places in this file decide whether a property is a nested object by checking that the first six characters of the PropertyType string are not "System". An array of a project type, such as a model class array, has a type name that begins with the namespace of that class, not "System". So it passes the check and is handled as a plain object, and the code then looks for nested properties on the array itself. The fix is to also require that the type is not an array. I apply this at both sites that use this check. I leave the prefix test in place and do not replace it with a broader type classification. It is a quick heuristic, and other code probably relies on how it treats List<T> and similar types.

The name-lookup method reads every property with InvokeMember before it compares the name, and its summary states this: getters run even for properties that are skipped. An indexer has index parameters, so calling it through GetProperty with no arguments throws. I skip any property whose GetIndexParameters has a length above zero, and I change the summary to say indexers are excluded. Reading the value only after a name match would change the documented behaviour of getters running, so I keep that and only carve out indexers.

There are three null paths. First, the XML-text branch hands the nested value to GetXmlTextPropertyValue. Second, the generic-list walker hands the nested value to GetAllPropertyValuesFromGenericListAsString. Third, the dotted-path lookup hands the intermediate value to GetPropertyValueFromObject. Each of these probably fails, or at best does pointless work, when given null. Guarding each call means a null nested object gives no result: returnedPropertyValue and propertyValue keep whatever they held before, and the list gets nothing added. The existing null check after the dotted lookup then handles the outcome as it does today.

Tests should cover four cases. A model with an array property of a custom class should not be recursed into at either site. A model with an indexer should still resolve properties by name. A nested property set to null should produce no value, with no exception, in the XML, list and path lookups. Ordinary nested objects should resolve exactly as before.